The packaging-balance code in the view model uses meaningless or crude local names for the incoming and outgoing document lists (zz, yy) and for the background tasks that load them (dio, dio2). The same names also appear as parameters of GetSaldoDettaglioImballi. The names make the code hard to read, they say nothing about what each list holds, and one is inappropriate in a codebase others work on. The variables and parameters should get descriptive names saying what they contain, and behaviour should stay exactly as it is. This is part of a wider naming cleanup across the project.

The view model builds packaging balances from two sources. The first is a list of DocumentoIngresso loaded through AppManager.DDTIngresso.GetDirectList, filtered to exclude the deferred purchase invoice causale. The second is a list of DocumentoUscita loaded through AppManager.DDTUscita.GetDirectList. In every method these lists are called zz and yy. In the synchronous variant they are filled inside Task.Run lambdas whose tasks are named dio and dio2, and then the code waits on them with Task.WaitAll. GetSaldoDettaglioImballi takes the two lists as parameters, also named zz and yy. None of these names tells the reader which list holds incoming documents and which holds outgoing ones, so every loop forces a look back at the declaration. Task names like dio are unprofessional besides.

The fix is a pure rename. I will call the incoming list ingressi and the outgoing one uscite, matching the Ingresso/Uscita terms already used in the types. The tasks become letturaIngressi and letturaUscite, since each one reads its list. I am choosing Italian names to match the surrounding identifiers (dataini, altro, imbs, codeimb). I will not mix in English. The other files in this cleanup follow the same pattern: leMie becomes documenti, olas becomes pagamenti, strozzo becomes codice, and so on.

I considered going further while I am in here. Replacing the Task.Run/Task.WaitAll blocking pattern with a plain await, or merging the near-duplicate loops, both seem tempting. I'm leaving them alone. Blocking on the tasks is a behavioural choice, and changing it could affect callers and threading in ways a naming cleanup shouldn't risk. Folding the loops together would make the change much harder to review. I'm keeping it strictly to names.

The edge cases are about scope. Each rename is local to its method, so the same name in different methods is fine. In the synchronous method, ingressi and uscite are captured by the lambdas and assigned there, so the captured variable must be renamed together with its declaration and the later foreach. If I miss one occurrence the build breaks, which makes the compiler a reliable check. There's a subtler risk: a new name could shadow something already in the method, such as a field or another local. Nothing in these methods seems to use ingressi or uscite, but I will check for collisions at class level.

GetSaldoDettaglioImballi is internal, and its parameters are being renamed. C# callers that pass arguments by position are unaffected. A caller using named arguments (zz: or yy:) would stop compiling, so I need to search the project for such call sites and update them. Probably none exist. Parameter names aren't part of the binary signature for positional calls, so nothing else should need to change.

No new tests are really needed, because behaviour must stay the same. A successful build is the main guarantee. If there is an existing test or a manual check of the packaging balance for a known customer, the results should come out identical. That means the same saldo rows, the same dates, and the same filtering on CausaleImballaggio.ResoConCauzione and ResoSenzaCauzione. This confirms that only identifiers changed, not the logic.